The skin and eye shader property names are duplicated as local string constants in the avatar properties and blink components, even though AvPart already defines them. If one copy changes, the others silently fall out of sync. One source of truth is wanted.

Right now AvAvatarProperties declares its own SHADER_PROP_SKIN ("_MultiLayerGlobal") and uses it when it sets the global skin texture from _DefaultSkin. AvAvatarBlink likewise declares SHADER_PROP_EYES ("_MainTex2") for swapping the eye texture on the material. Both comments say the values match AvPart's constants. So the same string lives in several places, and renaming a uniform in the shader means finding every copy. A missed copy would make SetGlobalTexture or SetTexture write to a uniform the shader never reads, and nothing would report it.

I'll remove the local constants and reference AvPart.SHADER_PROP_SKIN and AvPart.SHADER_PROP_EYES directly. I still need to check that AvPart's values really match these strings and that both constants are public there. I also need to search for outside code that reads the removed AvAvatarProperties.SHADER_PROP_SKIN or AvAvatarBlink.SHADER_PROP_EYES. A test can check that the default skin still lands on the same global texture as before, and that blinking still swaps the eye texture.